The input box can restrict typing to hex, digits, letters and a few letter/digit/underscore mixes. Two restrictions are missing. One should accept only plain ASCII letters, digits and the underscore, so users can enter identifiers without accented or other non-ASCII letters. The other should accept any character except the ones forbidden in file or folder names, so a typed name can always be saved.

The KeyPress handler runs a Select on the box's AcceptedCharsFlag and sets e.Handled for rejected keys. Control keys are let through afterwards, so Backspace works in every mode. For the identifier mode I reject a key when it is above "z"c or is not a letter or digit, unless it is the underscore. The bound matters because Char.IsLetterOrDigit alone accepts letters such as é. Everything up to "z"c that passes IsLetterOrDigit is ASCII, and braces, tilde and the rest above it fail.

For file names I want the flag to read as "everything except path characters", written All And Not Path. That only works if All has every bit set, so All becomes -1. Hex starts explicitly at 1 so the numbered members keep their values, and Path sits at &H100, clear of them. The case then blocks backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe. Since All is no longer 0, I still need to check any caller that relies on All being the default or zero value. A test should type each forbidden character and check that it is blocked. It should accept underscore and digits in the identifier mode, reject é and "{", and confirm that Backspace still works in both new modes.